The debug instance tracker that walks weakly held references can crash when a tracked object is garbage-collected partway through the walk. It checks that a reference is alive and then reads its target several times, so a collection in between leaves a null target and the report throws. The report should instead treat such an object as gone.

The loop over the weak references asks `reference.IsAlive` and, if the answer is true, goes on to read `reference.Target` for the "Children.Count", "Medium.Id" and "Medium.MediumUri" lookups, and finally calls `reference.Target.GetType()`. Every read of `Target` is a separate trip into the weak handle. The GC can collect the object after the `IsAlive` check or between any two reads. When that happens `TryGetPropertyValue` gets null, and the `GetType()` call throws a NullReferenceException that takes down the whole debug report.

The fix is to read `Target` once into a local. That local is a strong reference, so it keeps the object alive for the rest of the iteration. The null test on it then replaces `IsAlive`, and a dead reference goes down the existing path that removes it from `REFERENCES` under the lock. Keeping `IsAlive` and only caching `Target` afterwards would leave the same gap, so I will use the null check. This race is hard to trigger on purpose, so a test can pin down two things: a collected reference is pruned, and a live one still shows up under its type.